The above-grade wall wizard, like several other wizards and controls, no longer builds against the energy calculation library. It seems to use enum member names and named insulation and framing constants that the library does not define. The wizard should again fill in a simple single-stud wall exactly as it means to: no header insulation, no sheathing insulation, normal install quality, siding with or without sheathing depending on the radio button, and the chosen 2x4 or 2x6 stud size, spacing and R-11 or R-19 batt. Until this is fixed, the wall wizard cannot be used.

On OK, the wizard sets up SelectedWall. It turns off header insulation, sets the wall type, clears the sheathing insulation, sets install quality, and picks the siding configuration from optSidingSheathing. It then sets the main wall's framing, spacing and batt from whichever wall-type option is checked. After each batt ID is set, its thickness is looked up in the energy library. The names it uses now (AboveWallType.Simple, SidingConfiguration.WithPly and NoPly, InsulationQuality.Standard, FrameCavity.FramingType.x2x4 and x2x6, InsulLayer.SpecialIDValues) probably don't match what the library defines, so the file won't compile.

I'll use the library's names where they exist. The wall type becomes Single_Stud, the siding choices become Siding_and_Sheathing and Just_Siding, and quality becomes OK. Single_Stud, Siding_and_Sheathing and OK are the same choices the garage wizard makes for its wall. For the sheathing layer I'll use -9, which the garage and cathedral ceiling wizards already use to mean no insulation. The cathedral wizard also gives library insulation IDs as plain numbers, such as 49, so I'll follow that here. R-11 batt becomes 2 and R-19 batt becomes 5. FrameType becomes 3 for 2x4 and 4 for 2x6.

I still need to check those numbers against the library and the framing type. The thickness lookup reads BattThickness.Value for whatever ID is assigned. A wrong ID would give a wrong thickness or fail at runtime, not at compile time. The ID must still be set before the thickness, as the comment says. The spacings stay at 16, 16 and 24.

Other files are broken the same way. The garage wizard, cathedral ceiling wizard, heater control and actual-vs-modeled chart need their enum names and the EnergyUtil.EnergyLibrary qualification fixed too. A test should run the wizard once for each wall option and each siding option. It should check WallType, SidingConfig, InsulQuality, sheathing ID -9 with thickness 0, FrameType, Spacing, InsulID, and that Thickness equals the library batt thickness for that ID.